When the ninja dies in a tutorial lesson or a title exam, the fail board shows up nested inside the pass result board, and it offers no way forward. A death should show only a fail board that lets the player retry or go back to the menu.

Right now the scene builder creates ObjResultFail as a child of hint.ObjResult. It gives it only a "失败了" label. ShowResult activates ObjResult unconditionally, so a death also shows the pass board with its first-tutorial retry and finish buttons. I'm moving ObjResultFail so it sits directly under the tutorial root. It gets its own BtnRetry wired to ClickRetryTutorial and a BtnBack wired to BackToTutorialScene. ShowResult then toggles the two boards as opposites, and the retry and back handlers hide both boards.

Keeping the fail board as a child would tie its visibility to ObjResult, which carries the pass reporting, so making it a sibling is the cleaner fix. In a title exam, going back must return to the menu rather than reopening the school, so BackToTutorialScene needs an isTitleExam check. The test should die in the exam and confirm no ObjResult appears. Pressing back should leave no ObjSchool, keep the title, clear the exam, and charge coins again on the next exam.